Two tests in the ScheduleManager.Tests suite for automatic exam scheduling each spell out the same steps inline. They open the auto-scheduling form, pick the year, run the process, wait for Save to become available, check the result line and save. The copies have already drifted: one checks the success message after saving and the other does not. I want this common run-and-save flow written once, so every test that uses it checks the same things and later changes to the form only need fixing in one place.

Today two test methods each carry a full copy of the same sequence against frmAutoTestSchedule. Each loads the form by name and sets the year on uYearSemester1. It clicks btnProcess_Click, gets the btnSave DgButton and pumps until it is enabled. It then asserts the lblResult text, which starts with "Kết quả phân lịch thi: " and ends with a count ("2/2" in one test, "1/1" in the other). Finally it clicks btnSave_Click while answering message boxes with OK. The first test keeps the collected texts and asserts they contain "Đã lưu trữ lịch thi thành công!". The second only waits for that text and never asserts on it, then closes the form.

That drift is the real problem. The second test can pass even if the expected success text never turns up among the collected texts, while the first would fail. A shared helper removes the copies and gives both tests the same, stricter check.

I'll add a private static helper, RunAndSave, that takes the year and the expected result suffix. It does the load, set year, process, wait, result check, save and success assertion, then returns the form. Returning the form instead of closing it keeps the first test working, since it goes on to use the form after saving. The second test can simply call Close on the returned form.

I thought about passing the whole expected label string, or the expected counts as two integers. Passing just the suffix keeps the fixed Vietnamese prefix in one spot. It also leaves room for a "partial" result, should a test ever expect one, without pinning the helper to a particular format.

One knock-on effect in the first test: the local `texts` was declared by the inline block and later reassigned in the edit-form part. With that block gone, the later assignment has to become a declaration with `var`. Nothing else in that method seems to rely on the old `texts` value, because the success assertion moves into the helper. The `save` local also goes away from both tests. The helper uses the existing Load and SetYear helpers in the same class, so it can be static like Setup.

What the tests should pin down stays the same. The result line should read exactly the expected fraction, and saving should produce the success message. Afterwards the stored rows should match: two schedules with an invigilator clash check in the first test, and the room carried through as p + "R1" in the second. The only change in behaviour is that the second test now also fails if the success message is missing.